The onshore production facility no longer builds against the current core and project APIs. It still refers to enum members, a sink type, a calculation state and qualified project property names that the rest of the code base has since renamed or replaced. The BOE-per-capex metric also reads the total oil and condensate rate as a mass flow, although the BOE factors apply per volume, so the figure comes out wrong. Bring the facility in line with the current APIs, keeping its behaviour the same, and compute the BOE metric from the volumetric oil rate.

At the moment the facility still uses older names throughout. The loading-arm cost table is keyed on ProductTransportType.LoadingArmRoad. Both constructors build the multiphase meter helper with MultiPhaseMeterLocation.OnSurface. The profile-copying code reads project values through Core.QProject.PropertyName constants. The sink check matches the concrete SinkOnshore type. The refinery and terminal checks pass FlowType.fltINFLOW. The utilities/power/civils loop resets CalcState to CalculationState.Preliminary before each pass. These names probably no longer match the current transport-type, meter-location, flow-type and calculation-state definitions, so the file has to move to the current names: Road, Onshore, Oil and NOT_CALCULATED. The same state rename shows up in a sibling component that now sets NOT_CALCULATED where it used to set Recalc, which fits a renamed enum.

For project properties I will read the profile by string key: "Terrain", "MainProduct", "ResPressure", "OilDensity", "OnstreamDays", "Elevation" and the rest. Inside this class the bare name PropertyName already means the facility's own nested class, so I cannot just drop the qualifier. A using alias is the other option, but it would still tie the file to a project-level constant class that may have moved. Plain keys are what the indexer takes in any case. The cost of this is that a typo fails at run time rather than at build time, so every key needs to be checked against the project's real property names. I still need to look at how Items behaves when a key is missing.

The sink test will match on the IOnshoreSink interface instead of the concrete class, so any onshore sink that exposes OnshoreSink is counted. For the downstream checks, FlowType.Oil is the right flow: the refinery and terminal questions are about where the oil goes. I need to confirm that CheckDownstreamNeighbouringComponent and CheckDownstreamSinksForType filter links by flow in the way the old value did. The stabilised-sink flag is negated, which is easy to get wrong, and its logic stays exactly as it is.

Resetting CalcState to NOT_CALCULATED keeps the point of the two-pass loop. Utilities, Power and CivilsArea each have to be marked as needing work, otherwise they may skip recalculating and never pick up the values the others produced in the previous pass. The order stays the same: Utilities gets a full Calculate, while Power and CivilsArea call CalculateMeOnly. I will update the comment above the loop so it names the new state.

The BOE fix is the one real behaviour change. TotalOilCond is converted with QUnitID.mass_flow_kpph today, but the BoeOil and BoeCondensate factors are per volume. I will convert with Liquid_volume_flow_Cubic_metres_per_day and update the worked example in the comment: 100 m3/d × 10 plus 2 mmSm3/d × 6000 gives 13000 BOE/day, so a capex of 13,000,000 gives 1000 per BOE/day. The gas term already uses million standard cubic metres per day and does not change. The oil-field and condensate branches differ only in the factor they apply, and that stays as it is.

Tests should pin down several things. The BOE metric should be checked against exactly that worked example, once with OilField true and once with it false. The loading-arm lookup should return "EqpProdLoadRoad" for the Road transport type. Copying the profile should fill Terrain, OilCase (from MainProduct), CO2Content, the derived AcidGas value, MaxAmbientTemp and Elevation in metres. The refinery and terminal flags should be set correctly when a refinery sink sits behind a pipeline.